Restoring a backup only copies the backed-up files back over the install folder. Any file the failed update added stays behind, so the "restored" install is not really the previous version. A restore should give back exactly the backed-up file set.

Today RestoreBackup just calls CopyFolder from the backup path into the install path. That overwrites changed files and brings back deleted ones. Files that exist only in the install folder, such as a new dll the update dropped into bin, survive the restore. I could wipe the install folder before copying. But deleting only those files whose relative path, from TrimPathFromDirectory, has no counterpart under backupPath is gentler: it leaves matching files for CopyFolder to overwrite. It is guarded by Directory.Exists on the install folder and sits inside the existing try, so a failed delete presumably returns false just as a failed write does. Empty directories the update created may still remain, which I accept for now.

The existing test covers a changed a.txt and a deleted bin/b.dll. I'll write an extra bin/extra.dll after the backup and assert it is gone after RestoreBackup. I'll also update the doc comment.